The period-type enumeration is spelled differently almost everywhere it is used. One place writes PER_QUARTER, another QUARTER, another ptQuarter, another lowercase quarter, and the "no period" value appears as Undefined. That makes the code hard to read and search, and easy to get wrong. I want one consistent, readable naming for the period types (month, quarter, half-year, nine months, year, and so on) across the codebase, with behaviour left exactly as it is.

This block builds the FSS form data for each quarter-end month of the current year. It walks the quarter array and calls AddFormData for each form code in lstFssDod and lstFSSMain with ZvitInterface.EPeriodType.PER_QUARTER. On odd i, the half-year ends, it adds PER_HALFYEAR. On the September branch it adds PER_9MONTHS. On i == 3, December, it adds PER_YEAR. Elsewhere the same concepts appear as QUARTER, ptQuarter, quarter, HALF_YEAR, NINE_MONTH, TEN_DAY and Undefined. The enum's members are being settled on PascalCase names: Month, Quarter, HalfYear, NineMonths, Year, Day, Week, Decade and None. Every reference has to move to those names or the build breaks. Here that means PER_QUARTER becomes Quarter, PER_HALFYEAR becomes HalfYear, PER_9MONTHS becomes NineMonths and PER_YEAR becomes Year.

I keep this a pure rename and leave the loop structure, the i % 2 and i == 3 conditions, and the per_dt construction alone. Several callers cast the enum to int, and stored pImpFilesPerType values are compared against (int)EPeriodType.Quarter. So the underlying numeric values must not shift. That needs checking in the enum declaration, which may still need a look if it lives under ZvitInterface. A test should confirm that each renamed member keeps its integer value. It should also confirm that the set of period types added per quarter here is unchanged: quarter for all four, half-year for June and December, nine months for September, and year for December only.